For part-time employees, the hours to be worked in the month are filled in from the yearly tables as full-time hours. The field should show hours scaled by the employee's working-time fraction, matching how the days path handles it. Otherwise the non-sickness deductions per hour come out wrong.

When the hours field is filled automatically, a Select Case on the year copies the month's entry (for example GodzinyPracy2019(intMiesiącOd - 1)) into txtLiczbaGodzinDoPrzepracowania. That value is the full-time figure, whatever intEtatUp and intEtatDown hold. The comment I'm adding says WprowadźDni already scales by the fraction, so the two paths disagree. The hours value probably ends up in dblLiczbaGodzinDoPrzepracowania. The non-sickness deductions in WyliczenieWynagrodzeń divide by that, so a part-timer's hourly rate is understated.

I'll apply the scaling once, after the Select Case, instead of editing every year branch. I'll skip it when the fraction is 1/1 and when the text is empty, since a year outside the cases leaves nothing to convert. I'll round to 2 places and format "n2". I still need to check that the later parse accepts the group separator "n2" can add. The manual-entry Else branch stays unscaled. A test should use 1/2 time for a known month and expect half the table hours. A full-time test should leave the hours unchanged.